The commodity data-access methods swallow every exception silently, so database failures leave no trace and callers cannot tell a failed lookup from an empty result. Failures should be written to the error log. A failed lookup by ID should still return a usable object carrying the requested code. A failed count should reach the caller instead of passing as a normal result.

Right now GetCommodityInfoByID, GetCommodityInfo, getShortCodeList and GetCommodityInfoCount each wrap their reader loop in a try with an empty catch (Exception). Any SQL or mapping error is dropped, the finally block runs, and the method returns whatever state it had reached. That might be a half-filled object, a partial list or a default count. Nobody learns that anything went wrong. I'll capture the exception in each catch and pass a message naming the method, plus ex.Message, to ClassLibrary.Utilities.LogHelper.WriteError. That keeps diagnostics in one place.

Logging alone doesn't fit every method. In GetCommodityInfoByID a failure could leave commodityinfo partly populated. So after logging I reset it to a fresh Shop_ComInfo and copy ComCode from input_commodityinfo, which gives callers a clean object that still names what they asked for. For GetCommodityInfoCount a wrong count is worse than an error, so I log and rethrow with a bare throw to keep the stack trace. The finally blocks should still close the connection on that path, though that needs a look. Callers of the count method probably need checking, since they may not expect it to throw. A test should force a reader failure and assert that the log is written, that ByID returns only the input ComCode, and that the count call throws.